In the person query dialog, the numeric keypad for the ID number opens whenever the box gets focus. Under Mono, focus returns to the box after the keypad closes, so the keypad pops up again and the user cannot get out of it cleanly. The keypad should open only when the user deliberately taps the ID box, and once only each time.

Right now textBoxCardId_GotFocus turns off the input panel. If the focus guard is clear, it shows the keypad form modally and disposes it. It then releases the box's mouse capture and clears focus through BeginInvoke, so the reset runs after any pending messages. Finally it moves focus to buttonClear. The capture release and the deferred reset were a workaround. Mono still hands focus back to the box after ShowDialog, and that fires GotFocus again and reopens the keypad. Focus is the wrong trigger on Mono. A mouse-up only happens when the user actually taps.

So I'm moving the handler onto MouseUp and renaming it textBoxCardId_Click. It keeps the EventArgs signature, which MouseEventHandler accepts. Since a returning focus no longer opens anything, the Capture release and the BeginInvoke go away, and focus can be reset straight after the dialog closes. The header comment should say why it opens on mouse-up. The article query dialog gets the same treatment. The other forms that keep focus-driven pickers instead move their cleanup into the deferred call.

One side effect: tabbing into the ID box no longer opens the keypad, and the name box still uses the input panel. A test should check three things. Tapping the box opens the keypad exactly once. Closing it leaves the keypad closed. A second tap opens it again.